The wine press panel loses or mangles things. Dragging a stack fully onto a matching stack leaves a ghost item in the source slot, and the "added" path zeroes a count that should carry over. Closing the panel mid-drag drops the held stack, and the slot contents never reach whoever listens for the close. Fermentation breaks across seasons: the due season is not kept with the device, the days-left text is wrong when the due date is next season, and a batch left past its due season never finishes. Items and wine should survive every open/close and season change.

The panel keeps its own copy of the device's fermentation state. On open it pulls fermentHour, fermentMinutes and fermentDays from wineDeviceInstance, and on close it writes them back, but fermentSeason is never copied either way. So any batch whose due date wrapped into the next season loses that fact after a close and reopen, and checkFerment compares against whatever fermentSeason the panel last held. Both copy sites need the season next to the other fields.

The inventory bugs sit in the drag logic. When a selected stack is dropped on a matching hovered item and the sum stays under HUDBagPack.BAG_MAX_LIMIT, the hovered count grows but lastSelect is never cleared, so once its count has reached zero the slot still holds item data. I reset it by giving it the save string of a fresh HUDItem when lastSelect.NoOfItem is zero, in all four merge branches, since they are copies of one another. In the two "added" branches the temp item is set to 0; it should take counter, which is probably the amount left after adding, so items are not destroyed. That needs a look at how counter is computed before I trust it. In closeChest, a stack still held when isItemSelected is true must be written back into lastSelect and selectedItem cleared before the slots are saved; otherwise it is simply dropped. The save loop builds the save array and then does nothing with it, so I invoke onChestUIClose with it. I should check that listeners exist and expect that array shape.

The days-left text for a due date in the next season computes fermentDate + Date - totalDay, which the comment's example turns into 2 + 27 - 28 = 1. The days remaining are fermentDate plus the days left in this season, that is fermentDate + totalDay - Date, giving 3 for the same numbers. I keep Mathf.Abs and fix both the formula and the comment's example.

When fermentation starts, fermentDate is today plus 4, but fermentDays is never set, even though checkFerment reads it. I set it to 4 there. The wrap compares with >, so a date equal to totalDay stays in the current season; I change it to >= so that case wraps too. That leaves fermentDate at 0 for it, which is probably right if dates within a season never reach totalDay, but the date range in DayCycle still needs a check.

In checkFerment, the branch for a season other than the due one only reports done when fermentDays is 0 and the hour has passed. A save left across a whole season never gets there. I add that if the season after the current one is not fermentSeason, the current season is neither the due season nor the one before it, so the batch is overdue and done. Using the modulo over Season.seasons.Length keeps the wrap from the last season to the first. An alternative is storing an absolute day count, but that would change the device's stored fields, and the season index already gives enough to decide.

Tests should pin down: a full merge empties the source slot; closing mid-drag restores the stack and the closing event carries it; start on day 26 with totalDay 28 gives due day 2 of next season and the text reads 3 days on day 27; a start landing exactly on totalDay wraps; and checkFerment returns true two seasons later, including across the season wrap, while staying false in the season just before the due one.